On Mono, setting an app setting at runtime through our configuration helper throws NotSupportedException, because the settings collection is read-only there. On .NET Framework the value is simply kept in memory. We want the set operation to work on Mono as well. A value set at runtime should be returned by later reads and honoured by the "ignore if exists" check, so the same code runs on both runtimes.

Today the setter calls ConfigurationManager.AppSettings.Set directly. When pIgnoreIfExists is true, it first scans ConfigurationManager.AppSettings.AllKeys, comparing keys case-insensitively. The getter reads ConfigurationManager.AppSettings.Get and then goes through its fallback handling when the result is not filled. On .NET Framework, Set changes the in-memory collection. On Mono, every access seems to return a fresh read-only copy, so Set throws NotSupportedException. Even if it did not throw, the value would be lost. I can't make the real collection writable, so I'll keep a private static NameValueCollection of overrides.

I'll catch NotSupportedException around the Set call and store the value in that collection. I don't want to write there on every call, because on .NET Framework the existing in-memory Set keeps working. The getter checks the overrides first and falls back to AppSettings only when the override is null. That way an empty string that was set on purpose still wins. The existence check has to look at both key sets, AppSettings.AllKeys concatenated with the overrides' AllKeys, which needs System.Linq. Tests should check three things on Mono, or against a read-only collection: a set followed by a get returns the value, a second set with pIgnoreIfExists true does not overwrite it, and a key that was never set still comes from the config file.